The serializer code refers to result-code and quest-state enum members by names that no longer match the enum definitions. It uses names like CantVs and END where the enums now have names like UNKNOWN_ERROR and QUEST_STATE_END. The references need to use the current member names so the code builds again and its comments stay accurate.

The enums now carry renamed members. The ResultCode enums across responses share a common leading set: OK at 0, UNKNOWN_ERROR at 1 and TABLE_DATA_ERROR at 2, with some adding response-specific codes after that. eQuestState's terminal member is now QUEST_STATE_END. In this file, the quest_state write branch compares against eQuestState.END, and the read path assigns END. Both need the new name. The doc comment on the ResPvPVsInfo.ResultCode writer still lists CantVs, NoShow and RequestCountOver. I am updating it to UNKNOWN_ERROR 1, TABLE_DATA_ERROR 2 and NOT_FOUND_USER_NICK 3, which matches the 1–3 codes shown for ResPvPRevenge.ResultCode.

This is purely a rename. The integer values written and read are unchanged, so the wire format stays as it is. The fix should therefore touch only names and not renumber anything. The same kind of edit is needed in the other serializer files that reference renamed members. A round-trip test per enum should pin each wire number to the expected member, including QUEST_STATE_END. It should also confirm that an undefined value still throws.